Indexing helpers that take an IDocumentIndexer, such as IndexWords and IndexWord, can only be called as plain static calls with the indexer passed first. Callers want to invoke them straight on an indexer instance, so that indexing code reads naturally alongside the indexer's own members.

Today IndexWords and IndexWord are static methods whose first parameter is the IDocumentIndexer. They already do the work and the call shape is almost right, but a caller holding an indexer has to name the containing class and hand the indexer in by hand. Marking the first parameter with "this" turns each one into an extension method. Nothing else about either signature or body moves, including the ref offset parameters and the early return on null or empty text. An extension only works inside a static, non-generic, top-level class, so I should check that the class holding these meets that. Writing wrappers on the interface would be another route, but that would mean touching every implementation.

Existing explicit static calls still compile, so current callers are fine. Any new call site needs the Sytato.SearchEngine namespace imported. I should also check that no IDocumentIndexer implementation has an instance member with the same name and a matching signature. If one does, that member would win the call without any warning. A test should call indexer.IndexWords and indexer.IndexWord on an instance and assert that both offsets advance just as they do for the static form.